Many test classes define their own way of running frames until the home screen shows. This file has a private ToHomeScreen helper. Other classes call GameHarness.FramesUntil on the home screen's IsShown with a 3000-frame limit inline. SettingsTests has its own Home. There are also several copies of the code that walks a layer's controls. Tests that wait for the same state should share one helper, so the wait condition and its limit live in a single place, and tests should stop borrowing helpers from unrelated test classes.

This file has a private ToHomeScreen that calls GameHarness.FramesUntil with Game.HomeScreen.Controller.IsShown and 3000 frames. Five of its tests call it first. The same expression appears inline in OnFreshProfile and in the cutter test. SettingsTests has an internal Home with the same body. SettingsTests reached other helpers through a static import of GameClassTests. That coupling between test classes is fragile, and if the limit ever changes, every copy has to be found and updated.

I'm moving Home onto GameHarness, since every test already goes through it. Each call site then becomes GameHarness.Home(), or plain Home() where a file imports GameHarness statically. I'm putting it there rather than in a shared base class because these tests are static-helper style and already use GameHarness.Run, Frames and Click. The layer-walking helpers (Layer, Within, Walk, Controls) are duplicated too, and they can live on GameHarness under one name such as Components, with Walk for descending into panels.

In this file the only change is deleting ToHomeScreen and calling GameHarness.Home() instead. The wait has to stay the same: the condition remains IsShown and the 3000-frame limit stays. Otherwise tests that start on the loading or welcome screen could time out differently. BeginAgain and OnFreshProfile should behave exactly as before. Key and the other moved helpers need the same treatment, and each file's unused usings should be dropped. After the move the suite should build with no leftover references to SettingsTests.Home or GameClassTests helpers, and the existing tests passing unchanged are the check that nothing shifted.